Against an on-premise TFS 2017 server, the group listing returns only the two fixed collection groups (Project Collection Administrators and Project Collection Valid Users). It never returns the project's own groups, and it carries no membership. The profile image lookup also always comes back empty. As a result, anything that mirrors TFS security, such as group hierarchies, which users belong to which group, or avatars, looks bare for on-premise users, even though the server holds this data. The on-premise integration should report every collection and project application group, with its nested groups, the groups it belongs to and its member users. It should also return a user's profile image when the user has one.

Today GetTfsGroups loops over two hard-coded account names and reads each one with ReadIdentity using MembershipQuery.None. It builds a TfsGroup with only a name, a guid and an admin flag. Groups created at the project level are never listed. Children, MemberOfGroups and MemberTfsUsers are left unset, so callers cannot build a hierarchy or see membership. GetTfsUserProfileImage simply returns null, and its summary claims the on-premise server keeps no profile images. The identity service does store image data as extended properties, so that claim is wrong.

For groups I want the real set from the identity service. ListApplicationGroups with a null scope gives the collection groups, and with projectUri it gives the project groups. I tag each identity with its GroupAssociation, and the ProjectGuid comes from mWiProject.Id for project groups. IsAdminGroup compares the identity's UniqueName with CONST_PROJECT_COLLECTION_ADMINISTRATORS. Before, the name being searched was compared directly. Now I depend on UniqueName matching that constant's format, and that deserves a check against a real server.

The work is done in two passes on purpose. The first pass creates every TfsGroup with empty Children, MemberOfGroups and MemberTfsUsers collections. The second pass resolves each group's Members via ReadIdentities with ExtendedProperties, and it can then look members up among groups that already exist. Doing it in one pass would miss children listed later. Another option is reading each group with MembershipQuery.Expanded, but that flattens nesting and costs more. Direct members are what the hierarchy needs. A member that matches a known group becomes a child, and the child gets a back-link in MemberOfGroups. Both are lightweight reference TfsGroups holding only name, guid and association (plus an empty Children collection on the child reference), not the full objects, so no cyclic graph is built. Presumably the caller links the references to the full groups, but that still needs a look. Members that are not containers become users through the existing ToUserInfo. Null entries from ReadIdentities are filtered out.

Edge cases matter here. A member group from outside the listed scopes, such as a group from another project or a Windows group, is a container with no match, so it is skipped rather than treated as a user. Using groups.First on the second pass is fine because every identity was added in the first pass. mWiProject must be set whenever project groups exist, and it probably is once projectUri is valid. I should confirm that TfsGroup has Association, ProjectGuid and the collection properties, and that TfsGroupCollection exists in the shared model.

For the profile image, I read the identity by account name with ExtendedProperties. An empty account name short-circuits to null. The image data property is looked up under the "Microsoft.TeamFoundation.Identity.Image.Data" key and the type under "Microsoft.TeamFoundation.Identity.Image.Type", both held as named constants. If the identity or the data property is missing, I return null. The type is optional, so `as string` is used and it may end up null. The data is cast to byte[].

Tests should pin down a few things. Project groups appear with Association Project and the right ProjectGuid. A nested group shows up in its parent's Children and carries the parent in its MemberOfGroups. Direct users land in MemberTfsUsers while unknown containers are ignored. The admin flag is set only on the collection administrators group. The image lookup should return null for a missing user or missing image, and return the bytes and type when both are present.